Models containing associations do not load back correctly. When an association link is read, its reverse property comes back empty or is never populated from the file. Any child element that is not an association property quietly clears the link's property instead of being reported as unexpected. The serializer also recognises the link element by a fixed name rather than the tag it writes. A saved model should load back with its association properties intact, and elements that are genuinely unexpected should still be reported.

In CustomTryCreateInstance, recognition compares reader.Name, which includes any prefix, against the literal "Association". Writing uses XmlTagName, so an element written under that tag, or one with a prefix, is probably not recognised. I'll compare reader.LocalName against XmlTagName so reading accepts exactly the tag that writing emits. The drawback is that derived classes' tags are not recognised either, and the note on DefaultTryCreateInstance should say so.

CustomReadElements is the bigger problem. It calls TryCreateInstance on the AssociationProperty serializer and assigns whatever comes back to AssociationHasReverseProperty.AssociationProperty, even null. Also, TryCreateInstance only creates the instance. Nothing reads its attributes or children, so even a correct match yields a bare object. I'll guard on reader.LocalName equal to appropSer.XmlTagName, then create, call appropSer.Read on the new instance, and only then assign it. Any other element is left untouched, so the caller's loop skips it and reports it as unexpected rather than nulling the link. The forward-property serializer gets the same fix, so the two directions stay in step.

Edge cases: an empty link element, which the forward serializer's CustomRead now passes over without a dangling-link report; and a file whose only child is unrelated, which must not clear an existing property. appropSer is obtained with as, so a differently registered serializer would still give null. I'm leaving that alone. A test should round-trip an association with both forward and reverse properties and check that the property values survive. It should also check that an unknown child produces an unexpected-element report and leaves the property unchanged.